The message box shows its countdown in a separate txt_time label, apart from the message text. That makes it hard to word messages such as "No ad available now (mm:ss)". Callers should be able to put a [time] marker in the content and have the live mm:ss countdown appear at that spot while the box counts down.

Right now AlterWindow sets txt_dec once to the content. It turns txt_time on only when backtime is above 0, and ShowTime writes the mm:ss string there. The countdown is a separate label, so the text can never say where the time goes. I'll keep the original content in a field. ShowTime will then format the same mm:ss string and write txt_dec as the content with "[time]" replaced by it. I'll also stop toggling txt_time. Keeping the template is needed because txt_dec gets overwritten on every tick. Without it, the marker would be gone after the first replace.

When backtime is 0, ShowTime isn't called, so the content stays as given, brackets and all. Content without a marker just redraws the same text. The txt_time object in the prefab probably still needs a look, since nothing turns it on or off any more. Shop callers need updated strings. The shop test should check that txt_dec matches "No ad available now (0d:dd)" and no longer reads txt_time.